When a protocol for a juridical person is printed on A4, the blank's series and number do not appear on the sheet, so the document cannot be matched to its numbered blank. The printed A4 protocol should show the series followed by the number padded to six digits (for example "ПЮ 002001"), as it is recorded in the system.

The view model fills JuridicalView from Model before printing: work number, violation date, registration date and place, article clauses and so on. ProtocolSerieNumber is never set, so the template's series-and-number field stays empty in the printed file. The fix is to set it alongside ViolationDate. I build it from Model.ProtocolSerie, a space, and Model.ProtocolNumber padded on the left with zeros to six characters. The padding matters: the number should read like the blank, not like a bare integer. A number longer than six digits keeps all its digits, because PadLeft never truncates. I still need to check that the template actually binds this field and how the physical-person path handles its own number.

The test creates a juridical person through PersonDAO, builds the model for a create-type violation, picks the first special document and saves. It then snapshots WordHelper.OutputFolder, calls PrintProtocol2, takes the single new file, opens it with WordprocessingDocument and asserts that the body text contains "ПЮ 002001". This pins both the series prefix and the zero-padded number in the real output.